The quiet-down of the soul sounds inside a dungeon is tied to the room's half-size. Resizing dungeon rooms would silently change how loud the souls are. The roughly 0.32 drop should be an audio setting of its own, so room layout and mixing stay independent.

When the player enters a dungeon, the code stops any running `_soulGlide` and starts `GlideSouls` toward `Mathf.Pow(ROOM_HALF, -0.5f)`. On the way out it glides toward 1. The comment reads that as 10^-0.5, about 0.32, so it works only because `ROOM_HALF` happens to be 10. `ROOM_HALF` is a geometry constant. Anyone who widens rooms changes the soul volume without knowing it. Other scenes are being cleaned up in the same way: a platform sized with `TOP` and wall chunking keyed to `CLIMB_FROM` are getting their own values.

I want a named level in decibels and convert it with 10^(dB/20). Setting it to -10 dB keeps the same 10^-0.5 factor, so nothing sounds different now. Decibels suit a mixing value better than a bare multiplier, and they can't be confused with a distance. The outside target of 1 and the glide restarting from the current volumes stay as they are. The comment needs rewording to match.

A test should check that the inside target is about 0.316 and the outside target is 1. It should also check that changing `ROOM_HALF` no longer moves the inside target.